The play-history export writes the same 25 columns to CSV and to Excel, but each format keeps its own copy of the German header list and its own per-entry formatting code. The two have to be kept in step by hand. Adding a column, renaming a header or changing how tempo, pitch, duration or dates are formatted in one export can quietly leave the other out of date. I want both exports to take their headers and cell values from one source. The files should stay identical to today's, and a future column change should only have to be made once.

Today the CSV export in PlayHistoryLogger writes a hard-coded semicolon-joined header string. It then builds each row with a long chain of Append calls, passing every field except the running number through Csv. XlsxWriter keeps a private Headers array with the same 25 names. Its private Cells method repeats the same field order and the same formatting rules: the yyyy-MM-dd date, HH:mm:ss.fff times, FormatDuration, FriendlyUse, Deck or Source, the signed "+0.00;-0.00;0.00" invariant format for tempo and pitch, "Ja"/"Nein" for AI selection, and "0.######" for the max master gain. The doc comment on Cells even says it is "formatted as in the CSV export". That promise depends on people remembering to keep the two in step.

I'll move the header list and the per-entry cell formatting into PlayHistoryLogger as internal static members, ExportHeaders and ExportCells. Both writers will then use them. I'm putting them in the logger and not in XlsxWriter because the logger already owns FormatDuration and FriendlyUse, and the CSV export lives there. ExportCells leaves out the running number, because that value depends on the row index rather than on the entry. The CSV export writes index + 1 itself and then does AppendJoin of the cells mapped through Csv. XlsxWriter puts the invariant-formatted number in front of the cells with a collection spread. The header array still starts with "Nr.", so the headers stay aligned with the rows. The CSV header becomes string.Join(';', ExportHeaders), which should give the same line as before.

Nullability needs care. Several fields, such as Album and Isrc, are probably nullable, and the old Cells returned string?[]. ExportCells has to return nullable strings too, and Csv has to accept them as it does now. With only the shared helpers left, XlsxWriter may no longer need CultureInfo except for the row number, so I'll check its usings. The later date and time formats use no explicit culture, and I'll leave them as they are so the output does not change.

A test should export a fixed set of entries through both paths and check several things. The CSV header line should equal the old literal. Each CSV row should split into exactly ExportHeaders.Length fields. The xlsx sheet should have the same headers and cell values in the same order. I'll include edge cases: null metadata, a missing deck that falls back to Source, negative and zero tempo, and a title containing a semicolon, which must stay quoted in the CSV.